Section marks on the fuel gauge land in the wrong place when the gauge is anchored anywhere other than the middle of its canvas. They should always line up with the gauge as drawn, evenly spaced leftwards from its right edge. Otherwise players see fuel sections that do not match the bar.

In Sections.Start, each mark is instantiated as a child of the slider. Its x is computed from the slider's anchoredPosition.x plus half the rect width, and that value is then written to transform.position, which is world space. The formula mixes three frames: the slider's anchored offset within its parent, its local rect size, and world coordinates. It only happens to work when the anchored offset is zero and the canvas maps one-to-one to world space. I could convert the anchored value into world space properly, but since the marks are already children of the slider, it is simpler to work in the slider's own frame. Half the width as the start and localPosition for placement keep the marks correct wherever the gauge is anchored. A Count of 0 still produces no marks because the loop does not run.

The existing test checks the x values of the drawn marks: -9, -10, -11, -12. I will extend it. After the first run I move the fuel slider's anchoredPosition to (40, 30), add a second Sections component with Count 4 that uses the same Section prefab, and play again. The test should then expect the same four marks a second time, which shows that the anchor offset no longer leaks into where the marks are drawn.